When a card's alternative forms are loaded without a deck attached, the AltForm elements are never read. The reader stays on them and everything after them is misread or fails. The forms should always be read past, so later content still loads, and kept only when a deck is present to resolve their DefIdx values.

At present the loop over AltForm elements sits inside the `this.Deck != null` check. With no deck, the reader is never advanced. It is still positioned on the first AltForm when the method returns, so whatever reads next sees an unexpected element. The deck dependency only matters for the resolution step, where each stored index is turned back into a definition by position. Reading the DefIdx attribute and the element text needs no deck. My fix is to move the reading loop out in front of the check, so `alternativeFormsByID` is always filled and the reader always ends past the last AltForm. The loop that resolves entries against the deck stays under the check.

I could skip the elements with Skip() when there is no deck. That would throw the data away, though, and keeping the dictionary filled costs nothing. Clearing both collections first still stops stale entries from piling up. The case with zero AltForm elements works as before. A test should load a card with AltForm children and no deck, then check that the elements after them still parse and that AlternativeForms stays empty.